Several Inovar import paths break on data that is odd but valid. A student listed in two classes has their app ID saved twice, and a subject taught in two cells of one timetable is linked to the student twice. On the settings page, a class with no external ID or a blank one is not listed cleanly. A blank ID can also clear the external ID of the local class with the same name. An Inovar escalão with no match can be shown wrongly beside a saved escalão that is also unmatched. Each student, subject and class should appear once and correctly.

The import code keeps a static `_brivozaIDs` dictionary. It is loaded lazily and never reloaded, and the comment says outright that IDs saved during the run are not added to it. When a student such as one in both REG_101 and REG_102 comes through a second time, `TemBrivozaID` still answers false, so a second `DOUtilizadorMyBrivoza` is saved for the same user. The timetable path has the same shape. `disciplinasUtilizador` probably decides whether a subject still needs linking, but the subject's ID is not added to it after a successful link. A second cell with the same subject therefore links the student to it again.

For both I want to record what was just saved in the structure that the check reads. I could reload `_brivozaIDs` from the database after each save, or remove duplicate students before the loop. A reload costs a query per student. Removing duplicates up front only covers one batch, and the dictionary is static, so it outlives a single run. I set `_brivozaIDs[utilizadorSige.UtilizadorID]` only after the save returns without error, and I add `idDisciplinaSige.Value` to `disciplinasUtilizador` only after the link succeeds. A failed save returns early, so the cache never claims something that was not written. I also rewrite the comment above the MyBrivoza check and the doc comment on the field so they describe the new behaviour.

While I am here, the API can return a null `Utilizadores` or `Horarios` list. In places such as the class import, `users.Count` is logged before any null check, which would throw on a null list. I default these lists to empty at each read, and the existing "no students" or "no timetables" messages still fire because those lists are empty. The later null checks become redundant, but they do no harm. `ImportarFuncionarioOuProfessor` also starts without checking `CanComunicate`, so I give it the same early return through `GetLigacaoClientesErrorAndLog`.

The settings-page cases need their own look where `IndexConfig` builds its rows. A class with no `ExternalID`, or with an empty one, must still render under its year and name, here "11º C", without the `integracao-inovar-erro` marker. The blank case is the dangerous one. Matching by name must not let an empty external ID overwrite REG_101 on the local class "10º A". For escalões, a saved row with `refEscalao` 0 counts as unmatched. An Inovar escalão with `IdEscalaoSIGE` 0 must not be paired with it. It should appear as its own entry, carrying its own name "C" in the hidden `EscalaoInovar` field, and the saved "Z" must not show up.

The edge cases I care about are both orders of arrival: the same subject on Monday and then Friday, and the same student in two classes within one run. I also need failure paths to leave the caches untouched, and an empty string handled the same way as a missing key without touching other records.

The tests should pin each of these down through the running host. The escalão test inserts row 3 with `refEscalao` 0 and 'Z', checks that `ConfigEscaloes[2].EscalaoInovar` carries "C" and that no "Z" value appears, then deletes the row and serves the default data again in a `finally`. The class tests render `IndexConfig`. For the blank ID, the test checks the JSON reports `"Ok": true` and that exactly one `tblTurma` row still has `ExternalID` REG_101. The timetable test expects cells C91 and C92 but only one `tblUtilizadorDisciplina` row for A9. The app-ID test expects exactly one MB8 row for A8.